Settings written with the asynchronous save cannot be loaded again: reading the "BoatPilot"/"Settings" file back after SaveFileObjectAsync fails, so the saved BoatState, such as InitDatSonar, is lost. An async save should read back exactly like a synchronous one, because users lose their settings otherwise.

SaveFileObjectAsync first serializes the object into a StringWriter, so only the disk write is awaited. A StringWriter makes the XML header declare UTF-16, but the text then goes to disk through File.CreateText, which writes UTF-8. The bytes and the declared encoding disagree. GetFileObject probably follows the header when it deserializes, and so it fails on the file and returns false. The synchronous SaveFileObject serializes straight to the file stream, so its header matches and it never had this problem.

I could make the in-memory writer report UTF-8, or drop the declaration. Writing the file with a StreamWriter set to Encoding.Unicode is simpler: the bytes then match the header the serializer already produces, and nothing about the in-memory serialization needs to change. The overwrite behaviour stays the same, because the writer is opened with append set to false and truncates an existing file just as CreateText did. The comments that mention CreateText and the UTF-16 header need updating to match. The test should save a BoatState with InitDatSonar "y" through the async path, then assert that GetFileObject returns true and that Data carries "y".